In the Mazes mini-game the wall pieces have no collision shape, so the ball rolls straight through the maze to the star whatever the layout. The walls should stop the ball, so that the puzzle has to be solved along its open passages.

Today Scenes.Mazes builds the MazeLeft and MazeTop prefabs from sprites only. The ball prefab gets a 30 by 30 Box and a Rigidbody, but the walls get no collider at all. Gravity from tilting therefore carries the ball straight through. The doc comment is also wrong: it speaks of 15 by 21 cells starting at (84, 92). The grid is really posts 40 apart, with the ball running in the 14 by 20 cells between them. I will correct the comment to give the post origin and the cell centres.

The fix is to give each wall piece a Box sized like the sprite. Each piece runs half a cell from a post to the middle of an edge, so the vertical one is 6 by 20 and the horizontal one is 20 by 6. I use the existing Box helper rather than a special-case collision check, so that physics does the stopping. The test should first tilt the ball away from the star into its corner walls and check that it stays in its cell. It should then steer the ball cell by cell along a breadth-first path through the built maze's open passages to the star. This checks the collider layout against the maze data.